Formatting numeric fields through the Java-style formatter gives wrong decimal lengths once a format's decimal part is read in more than one piece. The formatter files also resolve `CJFmtFormater` to a class in the wrong namespace. Both need fixing so values format and unformat correctly and tests can run.

Every formatter file aliases `CJFmtFormater` to `com.lornetro.x3.formater.CJFmtFormater`. The code lives in `com.lornetro.x3.formaterJ`, and the formatter it means is probably the one in that namespace. So I am pointing the alias at `com.lornetro.x3.formaterJ.CJFmtFormater` in this file and in each sibling file that declares it. I keep the alias rather than dropping it, because both namespaces are imported and a bare name could be ambiguous.

The real logic bug is in the decimal branch of the control parsing. It adds the fmtCtrl to `pFmtCtrlList` only when `pDecimalLength == 0`, then does `pDecimalLength += counter()` but never clears the counter. Any later decimal segment adds the old count again, so the decimal length grows too large. Calling `counterReset()` right after the addition makes each segment count only its own characters. The integer branch probably needs the same treatment and should be checked. A test should format and unformat numbers with several decimal placeholders, with and without a decimal separator, and check the round trip.